Large parts of the game's shared state still crash when they are reached. Event scripts, system pop-ups, the save screen, option values, meters, scroll bars, research point counts and a few other drawing helpers fail as unimplemented. The pop-up and event queues start out null. Income and expenses never reach the club's books. Nothing loads the system save, a saved club or the text resources. A club needs to be playable through a season: events shown one after another, pop-ups that expire, saving and continuing, and the finance records filled in.

Right now AppData throws NotImplementedException from AddPopupMessage, CheckAlreadyEvent, all three ExecEvent overloads, ExecuteScript, SaveGame and IsPplNum. It does the same from the drawing helpers that the calendar, options, manual and sponsor screens call: Draw_fadeOutImg, Draw_fukidashiBack2, Draw_multiValue, Draw_optionValue, Draw_researchPointNum, Draw_scoreValue, DrawMeter and DrawVerticalScroll2. popupScriptBuffer_ and delayEvents_ are declared but never created, so even a working method would fail on them. AddMoney and SubMoney change the money and drop the category. Their comment says there is nowhere to record it. UserData does keep books by row, though, so I give AppData a udat_ reference and route both through AddRecord. Whoever creates the UserData has to set udat_, and that still needs a look.

Events are the main piece. If ExecuteScript pushed every form it builds straight onto formMan_, two events fired in the same month would stack and show in the wrong order. So I keep them in delayEvents_ and push only the head, and only when the queue was empty before the new script's forms were added. Then NextEvent drops the head and pushes the next one, but only when the form that closed really is the head. That way an unrelated form closing does nothing. SubForm has to call NextEvent when it closes and has to provide AddScript. Both live in the other half of this work. ExecEvent records the id in save_.arys[SAVEP_EVENT_NUM] the first time it runs, which makes CheckAlreadyEvent a plain IndexOf. A fresh save must start with an empty array there rather than null. I'll need to confirm that.

Pop-ups are pairs of text and frames left. The text comes from systemMsgs_ with LT filling in the arguments, and each pair starts at POPUP_BASETIME. Draw_popupMessage draws at most DISP_POPUPNUM of them and counts each one down. Once a pop-up reaches zero it is removed in place with i-- so the loop doesn't skip the next one. This means the countdown is tied to drawing, and a pop-up beyond the visible count doesn't age until it moves up. I think that is what I want.

SaveGame writes save_ to the current slot. It also updates the system save's date (year times 12 plus month), club name and money for that slot, using SLOT_DATE, SLOT_NAME and SLOT_MONEY. Index 0 of those tables is -1, so currentSaveSlot_ must be 1 to 4 whenever the save screen is reachable. LoadGame reverses the slot write and restores the team name. LoadSysSave falls back to full BGM and SE levels on first start, using VOLUME_MAX, which the options screen also clamps to. That fallback assumes sysSave_ already exists. LoadTexts reads tab-split lines from res under the application directory and turns literal "\n" into line breaks. TextsById sizes each array by the largest id, so ids with no line stay null.

The drawing helpers are deliberately plain: a half-black fill for the fade, white and blue bars for the meter, and the sprite number followed by its unit. DrawVerticalScroll2 returns early when last < rows. That keeps the divisor last+1-rows at least 1 and also hides the bar when everything already fits. Draw_researchPointNum works out its width first so that anchors 2 and 4 can centre or right-align it. Parameters that every caller passes as constants (DrawMeter's kind and flag, Draw_optionValue's flags, ExecuteScript's ints and option) are documented as having no effect rather than guessed at.

Tests should pin several things down. Two events queued together should show in order, and the second should be pushed only after the first form closes. A closing non-event form should leave the queue untouched. A pop-up should disappear after exactly POPUP_BASETIME draws. CheckAlreadyEvent should turn true after ExecEvent, and the id should not be added twice. SaveGame followed by LoadGame should round-trip money and name, and the system save should carry the slot's date. AddMoney and SubMoney should land in the right book row.